Opening the profile panel and backing out without changing anything wipes the tournament in progress, because saving a name always resets tournament data. The tournament should be reset only when player one's or player two's name actually changes, so casual profile visits don't lose progress.

Right now UpdatePlayerName and UpdatePlayer2Name read the text from the UIInput on the profile panel and write it to GameData and PlayerPrefs. They refresh the profile panel, and then they call GameData.ResetTournamentData with no condition. These handlers probably run whenever the profile panel is confirmed or closed, so a plain visit to the profile screen throws the tournament away. I'll capture the old name before overwriting it and reset only when the new value differs. I'll keep the save and the panel refresh as they are, because they do no harm. Comparing against the PlayerPrefs value instead would add a second source of truth, so GameData is the better reference.

Edge cases: the comparison is an exact string match, so a change that only alters case or whitespace still counts as a change and resets. Each player's name is checked independently, so changing either one resets the tournament. The menu test should start a tournament, open and close Profile without typing, and confirm that TournamentNextMatchButton still exists. It should then type new names and confirm that _tournamentInTournament is saved as False.